Removing a CollectionChanged handler through the constraint collection wrapper does nothing today. The handler stays attached, so the caller keeps getting change notifications after unsubscribing, and if it subscribes again it gets every change twice. Unsubscribing should detach the exact handler that subscribing attached, the same way across all the collection wrappers.

Right now Add_CollectionChanged attaches a fresh lambda that forwards to Event, casting the args to the VallaRel CollectionChangeEventArgs type. Remove_CollectionChanged builds another fresh lambda and hands it to -=. The two are different delegate instances, so the CLR finds no match and the original stays attached. That explains the leak and the double delivery after a re-subscribe.

The fix is to remember the wrapper delegate when it is attached and give that same instance back on removal. The shared ClrEventCallbacks registry does this. KeepHandler, keyed by the event name "CollectionChanged", the wrapped _ConstraintCollection and the caller's Event, stores the lambda and returns it. TakeHandler with the same key probably returns the stored instance, so -= gets a match. Comparing delegates or using a per-class dictionary would repeat the same logic in every wrapper. The DataGridView, GridTableStyles, Bindings and DataRelation wrappers get the same treatment, so all of them behave alike. Tests should check that after add then remove the handler no longer fires. They should also check how repeated adds behave and what a remove with nothing registered does, which depends on the registry.